A note typed into the notes box of the task list does not go where it belongs if the user picks File > Open, or closes the database, before moving off the task. The note should be saved into the database it was typed for, and the database being opened should be left untouched. Closing the database with a freshly typed note should keep the note and still close cleanly: no database name in the title, the tool bar disabled, and nothing to reopen at the next start.

Today, DataManager.SaveAll returns early when DB4.Instance is closed and otherwise saves the database settings. It does nothing with the notes and description that are still in the task list's editors. The open path checks the file name and then calls DB4.Instance.Open(fileName) straight away, with no save first. So text still sitting in textEditorNotes is probably only committed later, when the editor gives up focus or the selection changes. By then the other database may already be open, so the note lands in the wrong file, or in none.

I want the flush in SaveAll itself, not in the open handler alone. That way every path that saves on the way out, including Close Database, takes the pending text with it. I still need to check that the close path actually goes through SaveAll. SaveAll will call WorkArea1.taskTreeList1.SaveDetails() when GlobalVariables.MainUI IsNot Nothing, so code that runs without a window is unaffected. The early return for a closed database stays in front of it, so there is nothing to write into when no database is open. The open path then calls SaveAll just before DB4.Instance.Open, while the old database is still current. I should also confirm that SaveDetails is harmless when no task is selected.

The tests go in the main window tests. Job02 builds a second database, Other.tpt, opens Last.tpt, and types "Typed" into the notes control. It then clicks openFile with a dialog answer pointing at Other.tpt. It asserts that the open database holds only "Other task" and that Last.tpt's task now has the note. Job06 types a note, clicks menuCloseDatabase, and checks four things: no "[" in the title, DB4.Instance.Closed, btnProperties disabled, and an empty LAST_USED_DATABASE_PATH, along with the note being kept. A small NotesIn helper reopens the file and reads the Notes of the first Task. It relies on each test file holding exactly one task.